Three bookkeeping inconsistencies need fixing, along with the tests that pin them down.

In the exchange path, a payment or receipt with a discount of zero still books a discount line, although the single-currency path does not. A negative discount is accepted when it should be rejected. A currency exchange also posts its entries backwards: the source account is debited in the currency it gives up and credited in the currency it receives.

Zero discounts should book nothing on either path. A negative discount should fail validation with the reason "NegativeDiscount". A currency exchange should reduce the source balance in the source currency and increase it in the target currency.

Today PaymentTransaction and ReceiptTransaction only skip the discount entry in their exchange paths when Discount is null. A discount of 0 therefore still produces a line against the discount account. Their single-currency paths skip on null or anything at or below zero, and the existing comments admit the difference. IsValid never checks the sign of Discount, so a negative value reaches entry creation. On the receipt side, the single-currency path then books no discount entry even though the payer credit already included that value. The currency-exchange expectations in this test class also describe cash being debited 100 USD and credited 130000 IQD, with the exchange account mirroring that. That is the wrong direction for money leaving the cash account as dollars and coming back as dinars.

I'd rather reject negative discounts in IsValid than silently ignore them in both paths. Ignoring them would hide a bad request, and a named reason is something callers can act on. With negatives rejected, I can make the exchange path use the same "null or <= 0" skip as the single-currency path. Zero then means "no discount", and the two paths agree. The currency-exchange entry builder needs its debits and credits swapped: credit source in the source currency, debit source in the target currency, debit the exchange account in the source currency, credit it in the target currency. The probable owner of that code still needs a look. The Journal tests change too. Cash has to be opened with 100 before the exchange so its USD balance ends at zero. Delete and revert are being separated, so that DeleteAsync without an account type leaves balances alone and RevertAsync also removes the record.

For edge cases, a zero discount with a discount account set must still pass validation and produce no discount line. Negative-discount requests must carry the matching discount account id. Otherwise the earlier missing-account check fires first and the test would assert the wrong reason.

In these tests, the exchanged payment and receipt cases should now pass Discount = 0m with ReceivedDiscountAccountId or GivenDiscountAccountId set, and still expect the same entries with no discount line. New assertions check that Discount = -1m yields "NegativeDiscount" for both request types. The CurrencyExchange expectation flips to cash credited 100 USD and debited 130000 IQD, with the exchange account debited 100 USD and credited 130000 IQD.